The data-file test that builds its own local "线货通.mbdb" and a "GuangXi.mbdb" beside it handles the real test database by hand. When no database was there beforehand, it leaves the folder without one. It also does nothing about pooled connections. Later tests that rely on that database can then break. The test should leave the folder as other tests expect.

Right now the test renames any existing local database to a ".kept" file, writes its own tables into a fresh file at that path, and in the finally block deletes it and moves the kept copy back. That repeats what ModuleListTests.FreshDb already does, only with less care. FreshDb also takes care of pooled connections, which the hand-rolled version skips, so a pooled handle may still point at a file that has been deleted or swapped. And when there was no database to start with, the test ends by deleting the local file, leaving nothing there. The data layer's cached providers probably still expect a schema-built database at that path. So I'll wrap the test in FreshDb, delete its freshly made file at the start of the try block so the test can write its own tables, and drop both the local delete and the kept restore from finally. The other file is still deleted there.

For this to cover the no-database case, FreshDb's Dispose must build a new schema database when there is no kept copy to put back. It can do that by opening one through GenericNetTiersProvider and asserting its DB is not null, and its doc comment should say so. I should still check that FreshDb's Db path is the same as local. The merge assertions inside the test stay as they are. What needs pinning is that the later tests pass whether or not a database existed before this one ran.